In Cadastro › Pessoas, choosing Alterar on a Jurídica (company) person opens the form without the person's own type selected. The combo does not say Jurídica, so confirming even an unrelated edit, such as a note, can probably lose the CNPJ and IE or save the wrong type. A company record should open as Jurídica with its CNPJ and IE in place, and Confirmar should keep the type, the numbers and the edit.

In frmCadPessoas, CarregaDados opens the record with bs.Open and then fills each text field from bs.Tab. It never sets cbPessoa from TIPOJURFIS, so the combo keeps whatever the window starts with. Changing cbPessoa clears the document number fields. That means the order matters. If I set the type after the numbers are loaded, the change handler wipes CNPJ and IE again. So I set cbPessoa.SelectedIndex right after bs.Open and before the other fields: index 1 when TIPOJURFIS is "J", otherwise 0. I am assuming index 1 is "Jurídica", and the test checks the displayed text to confirm it. I also add a short comment explaining why the line sits where it does, so nobody moves it below the fields later.

The test inserts a 'J' row at CODPESSOA 83000 with a CNPJ and IE 8383. It finds the row through txtPesquisa in the list and clicks btnAlterar. Inside the form it records what cbPessoa and txtIE show, edits only txtObs and confirms. It should pin three things: the form shows "Jurídica" and "8383", no message box appears, and the stored row still has J, the same CNPJ, 8383 and the new OBS. The row and the list are cleaned up in a finally block. A Física person still lands on index 0 as before. I should still check that the CPF and RG fields load correctly after this reordering.